Today an enemy with a ragdoll prefab set is not swapped for a ragdoll when it dies. The ragdoll creation and the hit flash both just throw. A dead enemy should be replaced by a ragdoll in its pose, and that ragdoll should briefly glow when the player's killing hit lands. The combat tests need to cover this.

Right now Ragdoll.CreateAlignedRagdoll and BasicHitFlash.Glow both throw NotImplementedException, so nothing is covered. In the combat scene, an enemy whose CleanUpAfterDeath holds a ragdoll can't be replaced at death. I'm implementing both. The ragdoll is instantiated at the character's transform and its bones are matched to the character's by name, recursively. It then gets a frame to wake through a coroutine run on its InertRagdoll. The flash saves each renderer's sharedMaterial colour, sets the glow colour, and restores the saved colour after the duration. Saving per renderer keeps renderers with different colours correct. The scene gets a second enemy, placed behind the player at z -2.5, and that one carries a ragdoll glowing red.

The test mostly just adds the inputs: a backward step, then several attacks. The pinned outcome is this. At frame 111 the ragdoll clone sits at (0.0, 0.0, -2.5). At 113 the enemy behind reads "replaced" and the ragdoll is red. By 116 it is back to white, which shows the glow is brief and reverts. The existing front enemy's fade and cleanup behaviour should be left alone.